The window-slot and login-status values are bare integers scattered across the app. The login window sets CURRENT_WINDOW to 4, and the other windows use 0, 1, 2 and 3. The tray double-click handler and the login result handling (205, 206, 202, 203) compare against those same raw numbers. Nobody can tell what a value means without tracing it, and a mismatch between the place that sets a value and the place that reads it goes unnoticed. I want every one of these values named in one place, with all behaviour unchanged.

Today the login window assigns Global.CURRENT_WINDOW = 4 at startup. When the API host can't be reached, it sets Global.LoginStatus = 205 and calls TryLogin. TryLogin branches on 206 (an auth message from ClientAuthText), 202 (account wrong) and 203 (password wrong). The main window's tray handler maps slots 0 through 4 to ConnectWindow, ProfileWindow, SubscrWindow, RecordWindow and LoginWindow. The profile, subscription and record windows and the main view model write those same literals. Each number is therefore a contract between a writer and a reader in a different file, and only comments such as "Slot 0 is the value OnNotifyIconDoubleClick maps to Global.ConnectWindow" record it.

I'll add named constants on Global for each meaning and replace every literal: MAIN_WIN, SETTING_WIN, SUBSCR_WIN, RECORD_WIN and LOGIN_WIN for the slots, and LOGIN_NETWORK_ERROR, LOGIN_AUTH_REQUIRED, LOGIN_ACCOUNT_INCORRECT and LOGIN_PASSWORD_INCORRECT for login status. An enum would be tighter. However, CURRENT_WINDOW and LoginStatus are ints read in many places, and changing their types would spread the edit further, so plain int constants keep this a pure rename.

The constants must keep the exact existing values, because any writer I miss still uses the raw number. That includes LoginStatus being set to 202, 203 or 206 wherever the login request runs, and I still need to search the rest of the project for those. A test should pin down two things: each constant equals the literal it replaces, and every tray slot still opens the same window, including the LoginWindow being recreated when it is closed.